Three fields in OrganizationProperties carry the wrong serialization metadata. Their comments name other members (dataSizeKB, dateTimeOffset, primaryContact), and the attribute kinds they answer do not fit the real fields. As a result, clientGroupForceClientSideDownload, activationKey and restrictConsoleTypes are written in the wrong XML shape. Each should carry the metadata for its real member, so the XML matches the contract clients expect.

In getFieldAttribute, the entries for fieldId 13430945 and 12911977 answer isAttribute with a plain XmlAttributeAttribute. Both also answer DormenoDataMember. The entry for 13375038 answers serializationFormat with an unqualified XmlElementAttribute, and its comment explains a primaryContact element. The comments name members that do not fit these ids, so the metadata seems to have been attached to the wrong fields. The members behind the ids are clientGroupForceClientSideDownload, activationKey and restrictConsoleTypes. I don't want to renumber ids, since other code keys on them. Instead I correct what each id answers.

clientGroupForceClientSideDownload should be an unqualified child element. activationKey should also be an unqualified element. Because it holds binary data, I set DataType to "base64Binary" explicitly so the encoding is fixed, not left to inference. restrictConsoleTypes becomes an XML attribute answered under isAttribute. I drop the stale primaryContact comment. All three keep answering DormenoDataMember.

One edge case: these ids stop answering the kinds they answered before. Any caller that still asks them for isAttribute or serializationFormat gets no match, and I need to check whether anything depends on that. The sibling contracts are moving their kind names toward XmlElement and XmlAttribute. I'll confirm that AttributeEnum.XmlElement resolves here as well. A test should query each id for every kind and check three things: the returned attribute type, the Form and DataType values, and that DormenoDataMember is still returned.